In the VIP integral report, the integral-balance range filter seems to test individual rows rather than each card's total balance. The period also looks off by one day: the begin day probably falls into the opening balance instead of the period. Both should reflect each card's totals correctly.

Right now the begin and end integral conditions append " and 积分余额 >= …" or "<= …" to the WHERE of the result query over TbReport. That query then groups by RTRIM(卡号) or by a custom group item. TbReport probably holds several rows per card, so the bound filters rows before grouping and not the card's summed balance. A HAVING clause would need to follow whichever GROUP BY outItemHelper chooses. I'd rather keep the filter in the WHERE as a correlated subquery that sums B.积分余额 for B.卡号 = A.卡号. TbReport goes in through a {0} placeholder, formatted when the filter is appended, with a null guard.

On dates, p_VipGetIntegral gets @EndDate = _DateBegin, while the add-integral and check windows start at _DateBegin.AddDays(1). The begin day probably lands in the opening balance and never in the period. So I'll pass _DateBegin.AddDays(-1) as @EndDate and start both windows at _DateBegin. The test should pin the subquery fragments, the @EndDate value one day before the begin date, and the VipAddIntegral_Date lower bound equal to the begin date.